The user-setup and sign-in code no longer builds against the current shared libraries. The access-level enum, the SQL helper's query methods and the string-quoting helper have all changed shape, and this class still uses the old forms everywhere. Separately, the lookup that turns a membership user name into its internal user ID filters the link table on the company transaction type, not the user type, so it can return the wrong ID or none. Please bring the class in line with the current libraries and make that lookup return the user's own linked ID. Nothing else should change.

When a new membership user signs in for the first time, this class builds a user row by hand. Every access column starts at the lowest AccessLevel and every flag at 0. Then, for each role the user holds (receiving, Vendor, warehouse, salesrep and so on), it raises the columns that role needs to view or full access. The rest of the class is small data-access helpers. They write and read asp_NCLink rows, read and write the Company WebPrefs, count alerts, and fetch the admin name and membership fields. Each of them calls SQLHelper.ExecNonQuery or ExecScalar with the SQL string followed by three explicit Nothing arguments.

The shared types moved underneath this code. AccessLevel members are now none, View and FULL, where the old names carried the long NC_AccessLevel_ prefix. The SQL helper calls take just the statement when there are no parameters or transaction. Other modules are being renamed the same way: FixField's field types, the quantity check types and the payment term types. So this file is one part of a wider rename. I only update the names here and do not touch the role rules. Each role still raises the same columns to the same level it did before. I also need to confirm that the renamed enum members keep their old numeric values. The rows store them as integers, and any mismatch would quietly change the rights of users who already exist.

For the helper calls, I drop the trailing Nothing arguments and do not add a wrapper. The shape of the simpler call suggests those arguments are now optional. A thin shim would only keep the old form alive, and other files are already being switched to the one-argument call. The SQL text and the error handling stay exactly as they are. Each catch still logs and rethrows. The link-insert paths still delete the membership user when the insert fails.

The real fix is in the user-ID lookup. Its non-admin branch selects NCID from asp_NCLink where TranID equals NC_TranType_Company. The link rows it should find are the ones written when a user account is tied to an internal user record. Filtering by the company type probably returns a company link, or nothing, for that user name. I change the filter to NC_TranType_User. In the same expression, the user name was quoted by calling FixString as a method on the string. I call it as the module function with the user name and 0 instead, which matches how the other helpers are called now. I should still check that FixString(username, 0) quotes the value the same way the old form did.

There are a few edge cases. A user name with no user link should still reach the existing Nothing branch rather than throw. I need to look at whether ExecScalar can hand back DBNull here, because Convert.ToInt32 would fail on it. The admin branch above the Else is not part of this fix. The WebPrefs update still has no WHERE clause, which its comment already notes, and I leave it alone.

A test should create a user with only the warehouse role and check that inventory, count, adjustment and transfer access are FULL while everything else stays none. A salesrep user should get FULL sales order and ship access, view-only inventory access, and a sales rep ID. For the lookup, two links should exist for the same user name, one of company type and one of user type. The test should check that the user-type NCID is returned. A name with no link should follow the not-found path.